Amounts with a single decimal digit are sent in the wrong magnitude. "12.5" turns into "125" and goes out as 000000000125, which is a tenth of the intended 12.50. The same thing happens in both places where the amount string is converted to cents for the ISO message. One-digit decimals should produce the same cents value as their two-digit form, so that "12.5" and "12.50" both send 000000001250.

Both conversion sites build the cents string in the same way. They take the text before the first '.' and join it to everything after that dot, then left-pad the result to 12 digits. Because of that, the fractional part counts as hundredths only when it has exactly two digits, so "12.5" comes out as "125". The first site falls back to a separate else branch when there is no dot, and that branch stays as it is. The second site has no such branch: for a value without a dot, Substring throws and the method returns null, which also stays as it is. The fix is to right-pad the fractional substring with zeros to two digits before joining it. I plan to use ISOUtil.zeropadRight, since ISOUtil is already the library in use for ISO padding. Parsing to decimal and multiplying by 100 would be a larger change and would alter how malformed input fails.

Right-padding leaves an empty fraction, as in "12.", becoming "00", and a longer fraction is probably passed through unchanged. Whether zeropadRight truncates long input needs a check. I'll also update both comments so they describe the new behaviour. Tests should pin "12.5" → 000000001250, "12.50" unchanged, "12." → 000000001200, and "150" on the first path → 000000015000.